Saving a crop or rotation writes straight over the photo file. If encoding or writing fails partway through, the original photo is left truncated or corrupt, which means real data loss. Rotation also has display problems. Trying to rotate a photo type that cannot be saved leaves the viewer blank. A failed rotation save leaves the viewer blank too, instead of showing the photo again. Separately, the caption does not get the right visibility when a slideshow starts. Saves should leave the original intact unless they complete, and the viewer should keep showing the photo.

Today both the crop path and the rotation path build a BitmapEncoder, clear PhotoImage.Source so the displayed bitmap is released, and then call File.Create on item.FilePath and save into that stream. File.Create truncates the file as soon as it is opened. So if the encoder throws, or the disk fills, or the write is interrupted, the user's original photo ends up incomplete. The existing comment in the crop path already says as much. This is the core problem.

I want one helper, SaveReplacingFile, that both paths call. It encodes into a sibling file named filePath + ".saving", and only after that stream is closed does it call File.Move with overwrite set to true onto the real path. A finally block deletes the temp file, so a failed encode does not leave a stray ".saving" file behind. File.Delete does not throw when the file is already gone after a successful move. I put the temp file beside the photo rather than in the system temp folder so the move stays on the same volume, which is probably an in-place rename. One edge case still needs a look: a leftover ".saving" file from an earlier crash. File.Create simply overwrites it, so that should be fine. The move can still fail if another process holds the photo open. In that case the original is untouched and the exception reaches the existing catch.

The rotation path clears PhotoImage.Source before it even checks whether the encoder is supported. An unsupported type returns false with an empty viewer. I'll move the clear to just before the encoder frame is added, matching the crop path's comment. In the catch I'll call LoadCurrent() so that a failed save re-displays the unchanged photo instead of leaving a blank image. The crop path's catch probably deserves the same check.

For the slideshow, UpdateCaptionDisplayMode is called before _slideshow.Start(). The function probably branches on whether the slideshow is running, so calling it first evaluates the old state. I'll call it after Start. Its fallback line currently shows the caption whenever CaptionText.Text is non-blank. I'll make that fallback always collapse the caption, so any state that reaches the end hides it. Whatever earlier branch returns before that line keeps deciding when the caption is shown.

Tests should pin down three things. First, a failing encoder leaves the original file's bytes unchanged and leaves no ".saving" file behind. Second, a successful save replaces the content and updates DateModified, Width and Height. Third, an unsupported rotation format keeps PhotoImage.Source set. It is also worth checking that starting a slideshow applies the caption mode for the running state.